When a database restore fails partway, the target database can stay in SINGLE_USER mode, which locks out the application and other users until someone fixes it by hand. A failed restore should leave the database usable again in multi-user mode, while still reporting the original error.

The restore routine probably puts the target database into SINGLE_USER before running the restore, and it only returns it to normal on the success path. Its catch block just logs the error with LoggerService and rethrows a wrapped exception. So a failed RESTORE leaves the database stuck in single-user mode, and the next connection from the app either fails or takes the one slot. I plan to add cleanup in the catch block itself. It opens a fresh connection to master and runs ALTER DATABASE ... SET MULTI_USER. The database name goes in as a parameter and is built with QUOTENAME inside dynamic SQL, because ALTER DATABASE can't take a variable directly and I don't want to concatenate the name on the client.

The cleanup has to be best-effort. If the database doesn't exist, or the restore left it in RESTORING state, the ALTER may fail. So I swallow that exception and still throw the original "Error al restaurar" wrapper, and the caller's message stays unchanged. A test should force a restore failure after SINGLE_USER is set, then check that user_access comes back as MULTI_USER and that the original exception still surfaces.